The lambda parameters in our data-access LINQ queries have names that don't match what they iterate. Here the index validation result queries use `ps`, which looks copied from another repository. That makes the queries harder to read and review. Each parameter should be named for the entity it stands for.

The two queries over IndexProjectValidationResults use `ps` as the lambda parameter. One filters on TableName alone and the other on ProjectId together with TableName. The name probably comes from a settings query that was copied across, so a reader has to work out that it really means a validation result. I am renaming it to `result`. That is purely a readability change: the predicates, the exact TableName match with no trimming or case folding, and the ToList materialization all stay as they are, and so do the existing comment and the catch blocks. I considered a terse abbreviation, but a full word reads better here and matches the `setting` naming used elsewhere.

The same clean-up applies to other repositories with mismatched names such as `aw`, `ot`, `asa`, `rou`, `roug` and `ptp`, so I'll make those consistent in the same pass. Nothing new needs a test. The existing query tests should pass unchanged, because lambda parameter names do not affect the generated SQL.